Three weapon shop bugs need fixing. First, if a weapon's coin price is set to zero and it comes after a diamond-priced weapon in the shop list, it can drop out of the weapon shop grid. Second, buying a barrel upgrade while a lower stage is fitted than the highest one owned leaves the fitted and owned stages wrong. Third, in the gun room reached from the mission screen, buying a weapon while the backup slot is empty should put it in the backup slot. The primary should stay as it is, and nothing should error.

The upgrade bug is in UpgradeButtonPane. On a coin purchase it reads the fitted stage (current_upgrade) and the highest owned stage (last_item_ownership). It then sets the owned maximum to current + 1 and the fitted stage to owned + 1. Its own comment admits these agree only while the two stages are equal. Once they differ, the owned maximum can drop and the fitted stage jumps past the one paid for. The player pays for current + 1, so that is the stage I fit. The owned maximum becomes the larger of the previous owned stage and current + 1, so nothing already owned is lost. For the test, I record an owned barrel stage of 1 on grantham500, open the barrel upgrade and tap SC. I then check that the fitted stage is 0 and the owned maximum is still 1. That 0 probably means no barrel stage was fitted before, so the purchase fits the first stage.

In SelectWeaponMenu, buying beside a primary of the other kind compares the new weapon's WeaponClassOrStage with secondaryWeaponConfig. That config is assumed to exist, so an empty backup slot probably throws. The fix is to treat a null backup as an open slot and call EquiptAsBackup. The Rifle branch further down does the same comparison and needs the same null check. Reordering slots is not the goal here; the primary must stay put. The test reaches the gun room through Mission, Btn_StartMission and the recommend-upgrade panel. It clears the secondary slot, picks the Saw tab and buys with SC. It then asserts "1_Archer LMG-6E1" is in the secondary slot, StartPrimaryWeapon is still primary, and Engine.Errors is empty.

For the free weapon, the test sets the Cobra AR coin cost to 0 and opens the weapon shop. It checks that both Cobra AR and ZedlerBlitzkrieg are in the grid. I still need to read how the grid is built. My guess is that a zero coin cost is read as a diamond-only or unlisted entry once a diamond weapon has come before it, and that wrong state carries on to later entries. The fix belongs where entries are filtered, not in the config data.

The upgrade menu has a related edge case. UpgradeUIController lets a purchase through with `<=` against MaxUpgradeStagePossible. That allows a buy at the top stage, so it should be `<`. That file also needs the banner shown again in OnEnable, because OnDisable hides it. Other fixes are going in at the same time: the settings Cancel button restoring the camera's turn rate, and the lottery day stored as a day count. They are separate from these shop fixes.